The class page of the main UI has no way to manage members. A leader can create a class, and players can apply to join it, but there is no page listing the class's members and pending appliers. So the leader cannot take an applier in or put a member out from the UI. The main UI's group manager should be able to change to a "ClassManage" page. That page should show the appliers and members as rows, each with a sub-menu of actions, so that accepting and kicking members can be done from the list and then confirmed.

Right now AddClassGroups wires up the class pages' groups on mainUI. Per its summary these are "ClassMain" (the top right buttons: class list, rankings, management), "ClassJoinList" and "RewardThisWeek". Nothing registers a "ClassManage" group. So a button that changes to that name has nothing to show, and the management button probably leads nowhere. The behaviours for the page and its rows, UIClassManageMemberList and UIClassManageMemeberListBehavior, need a prefab and a page object built around them. The row name's spelling is odd, but I keep it as it is so that it matches the type.

I follow the pattern the file already uses for list pages. I register a row prefab path beside RankCell as a constant, ClassMemberCell, and build it with Resources.AddPrefab. Each cell is tagged "ListItem" and gets a UIWidget as its DisplaySet. It also gets labels for name, level, rank, online and reroute, a UISprite for career, and the NewMember, MemberSubMenu and ApplierSubMenu children. A UIPlayTween targets MemberSubMenu so that clicking a row opens its sub-menu. It needs a BoxCollider to be clickable. The member sub-menu carries three UIToggle children named "Toggle0" to "Toggle2". I size the array to three here rather than looking the toggles up at runtime, so a missing child fails at build time. Then the page object "ClassManageMemberList" gets a TweenAlpha with the same 0.1 duration as the top right. Its ItemPopulator comes from List with the cell prefab, and it is registered with Group(mainUI, "ClassManage", members). I build this before the top right so that the group exists by the time its buttons are wired, though that ordering may not strictly matter. I also update the summary to name the new group.

A few edge cases to keep in mind. Appliers and members share one cell type, so the sub-menu that matters depends on the row. The behaviour probably decides which of MemberSubMenu or ApplierSubMenu to show, and I should check that the tween only targeting MemberSubMenu doesn't break applier rows. Rows left over from pooled cells must be hidden after an applier becomes a member, or after a member is kicked, so the active-row set reflects the refresh.

A test should create a class as "boss" and have another client apply. It then changes to "ClassManage" and checks the active rows' names, with the applier listed before the member. Next it permits the applier from his row and confirms the two-button dialog. The rows should become "boss", "newbie", and the server should place newbie in the class. Finally it kicks him out from his row, confirms, and checks that only "boss" remains and the server shows him in no class.